Every order-placing path hands its synthetic entrust record to the callback layer through a different entry point, such as RefreshQueryCache, PushEntrust, RtnOrder, OnResponse, SaveCache or OnSecuWithdraw. Listeners and the cache therefore cannot rely on one consistent route for new orders. All paths should report new orders the same way. The entrust query should also read its row count and error text directly from the unpacker.

After a successful entrust reply, this file builds an EntrustQryResponse with FunctionNo 362203 and the formatted EntrustNo. It passes that record to UfxCallback.RefreshQueryCache. The other order paths pass the same kind of record to differently named methods, and some of them pass an extra boolean. I plan to route all of them through one method, UfxCallback.HandleEntrustReply. Callers that pass true or false keep that argument unchanged. Callers that pass nothing keep calling with the record only. I still need to check whether these differently named methods carried different behaviour before I collapse them.

In the entrust query, Rows currently comes from GetData2RecordCount, and the response count comes from GetData2RecordCountAgg. I plan to read unpacker.RowCount for both, so the two values will always match. The comment notes that this is the server's count, not the number of rows in this page. How that response value is used later still needs a look. ErrorInfo currently goes through pf_qry_api_ConvertErrorStr, and I will take error_info as the server sends it. A test should cover three things. Each order path reaches the single callback with the same fields as before. Rows equals RowCount on every row. ErrorInfo matches the raw field.